The update pipeline uses inconsistent or misspelled local names for the installed-file row, such as file, installFile, duraiton and decompressorChanel, plus "compressor" where decompression happens. This makes the code harder to read and search. Names should be consistent and spelled correctly, with behavior unchanged.

In the finalizer, the lambda passed to the database writer loads the row with FirstAsync by PathId. It stores it in a local called file, then sets Status to Installed and updates FileHash, FileSize (cast from ExpectedSize) and LastModifiedTime before SaveChangesAsync. The slice writer handles the same entity but calls its local installFile. Neither matches the type name InstalledFile, and a bare file is easy to confuse with file-system concepts nearby. So I am naming it installedFile in both places, so that a search finds every touch of the row.

This is only a rename inside the lambda, so there are no edge cases beyond making sure every use is updated. FirstAsync still throws when no row exists, as the comment says. Alongside it I am fixing duraiton, decompressorChanel, descBundleChunks, request, directories and compressorCount elsewhere. compressorCount is a parameter name, so named-argument callers need checking. Existing tests should pass unchanged. No new test is needed.